The agent collider averages the pushes from nearby agents, but no test checks that a neighbour found in several cells of the query counts only once. A neighbour counted twice would skew the push toward it, so this needs to be pinned down.

The collider probably gathers neighbours by looking through several grid cells around the agent. A neighbour close to cell borders can turn up in more than one of them. If each hit adds to the sum and the count, that neighbour is weighted once per cell, not once overall. I will not change the collider here. I only need a test that catches this in the future.

The test sits next to the existing tests in this class and uses the same Manager.AddAgent, Update and Manager.Position helpers. The agent is at (0.2, 0.2). One circle at (0.8, 0.2) lies in all four query cells, and one at (0.2, -0.1) lies in two. That gives pushes of (-0.2, 0) and (0, 0.35), so a true average after one update moves the agent to (0.1, 0.375). A count that follows the cells would move it by (-0.8/6, 0.7/6) instead. That lands at about (0.067, 0.317), which a tolerance of three decimals catches on both axes.